The purchase price lookup in CnxNax reads the price and its four discounts by converting raw DataRow values with an extension conversion. Null or provider-specific values can convert wrongly. The price and dto1–dto4 should be read the same dependable way used elsewhere for database values, so purchase prices come out right.

The function runs a query on the purchase tariff, filtered by tariff, article, currency, start date and minimum units. If no row matches, it falls back to PRCCOMPRA from ARTICULO. Otherwise it takes the first row and converts columns 1 to 4 into dto1 to dto4 and column 0 into the return value. It does each conversion with the A_Double extension on the raw cell value. That extension probably works on strings or general objects. It probably does not handle DBNull or provider-specific numeric types well, so a null discount or a decimal column can go wrong. I am switching to db.A_Double, the database object's own conversion. Other callers are moving to the same helper: FormStrCartera, and FExpedicion with _db.A_Double on TOTDOC. One import site instead falls back to ToString.A_Double. That helper is the consistent choice for values that come straight from a DataRow.

The fallback branch already goes through Valor(...).A_Double. That result is not a raw cell, so I leave it alone. A test should check that a tariff row with null discounts gives 0 for those discounts and not an error. It should also check that decimal-typed price columns come back with the exact value. I still need to check how db.A_Double treats DBNull.